When a grid-building prop's item has no crafting recipe, the new-recipe badge logic still reads the key of a recipe that was never found. Props without a recipe should simply show no new badge and should not hit an invalid lookup.

Right now the UI code gets the item definition for the prop, fetches the `CollectiblesCraftingRecipeDataTableAsset` table, and calls `TryGetRecipe`, but it ignores the boolean result. It then passes `recipeData.Key` to `CollectiblesCraftingSystemManager.IsNewRegisteredRecipe` no matter what. For an item with no recipe, `recipeData` is whatever the out parameter defaults to. That is probably null or a default struct, so this either throws or checks a meaningless key and could light up `_unreadIndicatorView` wrongly.

The smallest fix is to let the `TryGetRecipe` result gate the call with a short-circuiting AND. A missing recipe then gives false, and the manager is never asked about a bogus key. I'd rather do this than add an early return, because the indicator must still be set inactive for these props. Routing through the same `SetActive` call keeps that in one place. A test should check that a prop without a recipe leaves the badge hidden without error, and that a prop with a newly registered recipe still shows it.